The menu design upload endpoints (logo, design image assets, fonts) each hard-code their own byte cap for reading the request body. The services that validate these uploads already define how large each kind of file may be. If one side changes, the two limits drift apart, and uploads get cut short or buffered in ways the service does not expect. The endpoints should use the same size limits as their services.

Today the logo endpoint copies the body into a MemoryStream and stops once `ms.Length > 1024L * 1024`. The assets endpoint calls `ReadLimitedAsync(request, 2 * 1024 * 1024, ct)`, and the fonts endpoint passes `1024 * 1024`. `MenuDesignService` and `MenuDesignAssetService` expose `MaxLogoBytes`, `MaxImageBytes` and `MaxFontBytes`, which are the limits their `SetLogoAsync`, `AddImageAsync` and `AddFontAsync` checks are meant to use. So each size is written down in two places, with nothing tying them together. I could add endpoint-local constants, but that still leaves two sources of truth. Referencing the service constants directly means the service owns the limit and the endpoint follows it.

The logo loop keeps its `>` check after writing each chunk, so the bytes passed on can still go past the cap by up to one buffer. The service's own check then decides, and that behaviour stays as it is. The comment next to it still says "1 MiB". That only stays accurate if `MaxLogoBytes` keeps that value, so it needs a look. I also need to confirm that `MaxImageBytes` and `MaxFontBytes` have a type `ReadLimitedAsync` accepts for its limit parameter, and that their current values match the old literals, so behaviour doesn't change silently. A test should post a body one byte over each service limit and one exactly at it, to each endpoint, and check that over-limit uploads are rejected and at-limit ones succeed.